When the same physical camera is fetched twice from the system, each managed camera object keeps its own device node map. As a result, Init on one object and DeInit on another leave the two out of step. Every object for a camera should see the same node map from Init until DeInit. After DeInit, all of them should refuse it, and so should nodes taken earlier.

Right now InitBase caches the NodeMap wrapper in the per-object field m_pNodeMap, and GetNodeMap reads only that field. A second IManagedCamera for serial "20000001" never ran InitBase, so its field is null even though the underlying camera is initialized. Its GetNodeMap then throws, or it ends up with a separate wrapper. DeInit on one object disposes only its own wrapper, and the other keeps a stale one. The cause is that the wrapper's lifetime hangs on the managed object rather than on the native camera. I'll keep the wrapper on Native as DeviceNodeMap. InitBase creates it only if it is missing. DeInitBase disposes it and clears it. GetNodeMap refreshes m_pNodeMap from Native before checking it, so no field is left stale.

The test needs to pin down a few things. First, that a write to Width through the second object reads back through a node taken from the first object. Second, that DeInit on the second object makes GetNodeMap throw SpinnakerException on both objects. Third, that the old node then throws InvalidOperationException. Restoring Width belongs in a finally block, placed before the DeInit.